Several things go wrong on the evaluations page. Opening a second instance of the page fails, because that instance never builds its own controls before using them. A new evaluation is treated as "already open" when an open one covers only part of its selection, so the wrong tab comes up. Deleting saved evaluations removes only the first selected row, even when several are selected. Choosing to save before closing an evaluation that is not the active tab saves the wrong evaluation. Each of these should behave the way the user expects.

There are four separate faults, and I want to fix each one narrowly. The first is in the constructor. Only the first page instance registers itself in Global.pageAusw and runs the full setup. Any later instance goes straight to setting tcAusw.SelectedIndex from clsAuswertung.gAktAusw. The comment there already admits that this relies on InitializeComponent having run in the same instance, but nothing calls it on that path. So tcAusw is probably unset and the second page fails. The fix is to call InitializeComponent in that branch before touching any named element. I still want to skip the rest of Init, because later instances are meant to reuse the open evaluations rather than rebuild them. I also need to update the comment so it says what actually happens.

The second fault is in the check for an already-open evaluation. It walks gListAusw and matches on the variant string. When AuswahlIDs is non-null, it compares a.AuswahlIDs.Count with the size of the intersection with the new selection. That only proves the open evaluation's IDs are a subset of the new ones. As a result, an evaluation opened for one account gets reused when the user asks for that account plus another. I'll also require the new selection's count to equal the intersection count, so both sides hold the same IDs. The variant-only match for a null AuswahlIDs stays as it is. One edge case: Intersect returns distinct values, so a list that contains duplicate IDs would now never match. Under the old test that only mattered for the open evaluation's list; now it applies to both. That is probably harmless, since selections should not repeat IDs, but it is worth keeping in mind.

The third fault is in DeleteGespAuswertung. It reads grdGespAusw.SelectedRows but only deletes rows[0]. The confirmation text and the refresh flag come from grdGespAusw.Row, the current row, which need not be the first selected one. From the way the code uses them, SelectedRows holds record IDs, possibly signed, hence the Math.Abs. For the texts I need grid positions, which SelectedRowNumbers should provide. I'll build the title string by joining the texts in column 0 of every selected row. bFlag becomes true if any selected row has the flag in column 8, so the current page still refreshes when any removed evaluation needed it. The delete then runs once per ID. A single confirmation for the whole batch seems right; one prompt per row would get tedious quickly.

The fourth fault is in the close/delete path for an open evaluation. When the user agrees to save first, Save() is called. Save works on whichever tab clsAuswertung.gAktAusw points to, not on iIndex. Closing a background tab therefore saves the active one and throws away the changes the user asked to keep. I'd rather not change Save's signature, because other callers probably depend on it working on the active tab. Instead I'll point gAktAusw at iIndex for the call. If the save fails, I put the old value back so the page still shows the tab the user was on. On success I leave it as it is, since the tab is about to be closed or deleted and the code after this probably resets the active index anyway. That still needs a check, though.

Beyond these spots I don't expect other code to need changes. I should still confirm that SelectedRowNumbers exists on the grid control and returns positions that GetText and GetBool accept.

For tests, I want to cover these cases. A second page instance opens without an exception and selects the right tab. An open evaluation for a smaller set of IDs is no longer reused for a larger selection, while the same set in a different order still is. Selecting three saved evaluations and confirming removes all three. Saving while closing a non-active tab writes that tab's data and leaves the other tab untouched.